The database layer's helper names are hard to read. The query helper is named as if it fetches one record, though these callers use it to run a SELECT. Error logging goes through a generic print call with an error-level flag. I want clear, consistent names for these helpers and for error logging, so readers see what each call does.

These two lookup methods each join the field text into one SQL string and pass it to GetDatasetOneRecord with an out DataSet. When the returned position is negative, they build a message from SQLText.MYSQL_CMD_TITLE, the SQL, SQLText.NODATA__MESSAGE and Globals.strLastErrorMessage, and send it to Log.PrintM at LogLevel.SHOW_ERRORS. They return the position either way. The name GetDatasetOneRecord suggests a single row, but the call runs a select, so I am renaming the call to GetSelectTableFromDB. Errors will go through Log.Error with LogLevel.Error, so failure paths read as errors at the call site.

This is meant as a rename only. The negative-position check, the message text and the return value all stay the same. I still need to confirm that GetSelectTableFromDB keeps the same contract (negative on failure, out DataSet) and that Log.Error and LogLevel.Error exist with matching parameters. Other callers of the old names have to move together, including the column-upgrade code that is switching to TestDBConn and HasColumn. A test should check that a failing query still returns a negative value and logs the same composed message.